The game never learns the player's identity from the server. SendOnline currently has an empty body, so the player's server id, nickname, referral key, medal counts and daily-bonus state never arrive. As a result the menu cannot show who the player is or offer the daily bonus. The first scene needs this information to be stored before the menu loads.

Today SendOnline has an empty body. Its summary claims the reply is handled elsewhere, but nothing actually sends the request or reads a reply. The first scene will call it before the menu loads, so the data has to be in place when the call returns. For that reason I'm making it a blocking call that spins on isDone, the same way ShareGame waits for its file, instead of a coroutine. A coroutine would let the menu read prefs that aren't filled yet, and SendOnline is static, with no MonoBehaviour to run one on.

I send the request to RTDO_online.php with the deviceid set to Identifier. If it errors, I store isOnline as "False" and return. Otherwise I parse the reply with LsToHashTable and store asset and nickname in PrefsJSON, plus "bde" only when it is present, because the server sends it only on the first request of a day. Then I set isOnline to "True". The refkey and the gold, silver and bronze counts go to PlayerPrefs. Tests should check that isOnline is set, that the player name and refkey display correctly, that gold updates after a race score, and that the daily bonus appears once per day.